The physics connection code that builds ropes and belts between two circles is hard to read and review. It is full of names like `lastChain2`, `worldPosition2`, `hingeJoint2` and `firstLastChains2` that say nothing about their role. It also has casts that change nothing, such as `(float)`, `(bool)` on a component lookup and a negated `==`, plus throwaway temporaries that exist only to be used once. I want this class, and the same patterns in nearby scripts, cleaned up so the intent is obvious. Connection building, joint setup and rendering must behave exactly as they do now.

`PhysicConnection` builds a connection in a few steps. In the belt path, `BuildHalfCircle` runs on each circle. In play mode the two halves are joined with `BuildLine`. In edit mode the ends are joined directly with `ConnectChains`. Then `InitializeLineRenderer` runs, and outside edit mode every `HingeJoint2D` under `_container` has its `Rigidbody2D` switched to `Dynamic`. In the belt path, joints tagged "roller" are skipped. `BuildLine` walks from one chain toward the other in steps of `_distanceBeetwenChains`. It instantiates `_chainPerfab`, links each new link back to the previous one, and names them "LineChain" plus a counter. The renderer setup splits `_chains` at breakable links into several `ConnectionRenderer`s. None of this is broken. It is just noisy. Names carry numeric suffixes, the edit-mode branch repeats the play-mode names with a "2" appended, and casts and temporaries add clutter.

The main readability trap is in `BuildLine`. Its parameter is called `lastChain`, and the running local is called `lastChain2`, yet they mean different things. One is the far end of the run, the other is the most recently created link. I'll rename the local to `lastLineChain`, which matches the "LineChain" names these links get. The closing `ConnectChains(lastChain, ... ?? firstChain)` call then reads the way its comment describes. The second `worldPosition2` can simply be `worldPosition`, because it lives in the sibling `else` block. The same goes for the `if`/`else` pair in the belt setup. Each branch is its own scope, so both can use `firstLastChains` and `lastLastChains`. The `foreach` loops don't need a named array plus an `array` alias. Iterating `GetComponentsInChildren<HingeJoint2D>()` directly is clearer, and the loop variable can be plain `hingeJoint` in both methods.

I have to be sure every simplification keeps the semantics. `angle` is used as `Mathf.PI + angle`, so it is probably a float. That means `angle * multiplier` is computed in float whether or not `multiplier` is cast. `distance` is a float, so `distance / steps` is already float division. `!(tag == "roller")` and `tag != "roller"` are the same string comparison. `(bool)chain.GetComponent<Breakable>()` and a bare `if (chain.GetComponent<Breakable>())` both go through Unity's implicit bool conversion on `Object`. The final `renderer2` local is used once, so passing the constructor call straight to `_renderers.Add` changes nothing. I'll leave the `??` in `BuildLine` as it is. The local is either null or an object created just above, and changing how that null test is written is outside a pure cleanup.

An alternative would be to extract the duplicated `BuildHalfCircle` calls out of the two branches into shared locals. That would change the structure rather than just the naming, so I'll keep the branches as they are and only align their names. Scoping also matters for the renames. Reusing a name is only valid where the earlier declaration's scope has ended. Sibling `if`/`else` blocks and separate `foreach` loops satisfy that, so the compiler will catch any mistake.

The neighbouring scripts get the same treatment. `FeedbackConnectControl` has redundant `as` casts after generic `GetComponent` calls and a one-use `P` temporary in `LerpByDistance`. `ChildCollisonToParent` names an interface handler `parent`, which shadows the idea of `Parent`, so it becomes `handler`. `HamsterObject` uses `tmp` for the joint motor struct, which becomes `motor`. The copy-modify-assign pattern must stay in place there, because `motor` is a struct.

Since the goal is zero behaviour change, a test should build a connection in both play and edit mode and check the results against current behaviour. It should cover the number of links, their "LineChain" names, the direction of each joint's connection, and which bodies end up `Dynamic`. Rollers must stay untouched in the belt path. It should also check how many renderers are created when some links are breakable and when none are.